When a lane header is deserialized from client data, a "title" key that is present but null throws instead of being ignored. Every other header key skips null values and keeps the default. Title should do the same, so that a header sent with a null title still loads.

In the WebForms header deserialization, each key such as "resizeType" or "titleRotation" is checked with ContainsKey and then with a null test before it is converted. "title" only gets the ContainsKey check, so a JSON null reaches dictionary["title"].ToString() and throws. The existing comment even calls this out as the exception. I'll add the same null guard and rewrite the comment to say that title now behaves like the other keys and leaves the Header default in place. I could turn a null into an empty string instead, but skipping it matches the surrounding code and keeps whatever Title defaults to.

The MVC converter has the same gap on its "Ws" key, and the fix there is the same added null check. A test should deserialize a dictionary with "title" mapped to null, expect no exception and a default Title, and also confirm that a non-null title still round-trips.